The chat-info singleton and the shop-goods types are being renamed from the WCG prefix to LANRARIA across the project. The small-horn send window still calls the old chat-info type, so it will not compile once the rename lands. It needs to follow along.

In `_onClickSend`, the small-horn window checks `WCGChatInfo.instance.isInited()` and returns early if chat is not ready. It then runs `replaceIllegalCharacter` on a local copy of the message and passes that copy to `WCGChatInfo.instance.sendSmallHornMsg`. After that it clears the input box, which happens only on the send path. The chat-info class is being renamed to `LANRARIAChatInfo` everywhere. The big-horn window, the change-session window, the main chat windows and the protocol sub-dealers are all moving to the new name. This window is one of the places still holding the old reference.

I only retarget the two references. The init guard, the character replacement, the send and the clearing of the input box keep their current order and behaviour. I considered keeping an alias under the old name, but the rest of the code switches over directly, so an alias would just leave two names for one singleton. No behaviour changes here. It is worth searching the project for any remaining `WCGChatInfo` uses. A build, plus a quick check that sending a small horn still clears the box, is enough.